The game scripts expect the world to sit at one fixed depth. Slime raycasts, for example, start at a set z rather than at the object's own depth. Our rebuilt test scenes place everything at z = 0, so the scripts and the scene disagree, and props such as slimes cannot find their planet. World scenes (the game scene, sections, coin sections, the tutorial) need to be built at the depth the scripts use. The props tests that create world objects or compare positions must then hold at that depth too.

Slimey is about to cast its ground ray from a fixed z of about 3.1586 and no longer from its own position.z. Any world object built at z = 0 would then fall outside that ray. I am wrapping scene builders so that new root world objects are shifted by a world-depth constant. The wrapper skips cameras and anything around the GUI's x. I prefer this to editing every Obj call in every section builder, because one shift after the build covers all of them. Children move with their roots. The parent == null check matters here, because it keeps children from being shifted twice.

In the props tests, that shift breaks a few assumptions. The blade that tests layer-26 kills is created directly with Obj, outside any wrapped scene. At z = 0 it would not touch a slime that is now at world depth, so I create it at Scenes.WorldZ. The WrongPlanet move check compared the player against a vector with z = 0. Only x and y matter there, so I take the player's own z. The slot check already dropped the slot's z by subtracting slot.position.z as the z term. That only worked when the player's z was 0. Using slot.position.z - p1.position.z cancels the z difference properly, so the check still measures only the planar offset. The "> 0.1" check after NukeFinal needs the same treatment, or it could pass only because of the depth gap.

The ride test's spaceship skin position needs WorldZ as well, since it is a world object too. The tests should pin down three things. Slimes still die on a blade touch. The player lands at (3, 1.3) in the plane. The slot follows the player in x and y before the nuke and drifts away after it.